In the partner-creation command, the e-mail address object is held in a variable called `adr2`. The name says nothing about what the address is, so this part of the code is harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now the command calls `tp.CreateAddress(AddressType.EMail)` and stores the result in `adr2`. It then sets `Name` from the trimmed `Name`, marks the address as default, and casts `AddressView` to `EMailAddress` to set `User` from the trimmed `TNr` and a fixed domain. The "2" in the name reads as a leftover counter. A reader has to look at the comment and the `AddressType` to know it is the mail address. I'll rename it to `mailAdr`, which names its role, and change nothing else. The property assignments and their values stay as they are.

The risk is a missed usage. Any later reference to `adr2` in this method, such as passing the address to the partner or a collection, has to be renamed too, or the build breaks. I need to check the rest of the method for that. I also need to confirm that no other local in the same scope already uses `mailAdr`. Behaviour does not change, so an existing test for partner creation should still show one default e-mail address with the expected user and domain.